When a saved account has a pending random boost, the in-game item shop should show that boost's description and its gold currency icon next to the buy-boost cost. Players need to see what they are paying for before they start the stage.

The item shop test currently loads an account with one ticket and checks the start label, the consume costs, the friendship currency sprite on the third consume item, and the buy-boost cost of 1000. It never looks at m_BuyBoostDescLabel or m_BuyBoostCurrencySpr. So nothing pins down whether the shop fills in the boost description and the currency sprite from the account's boostItemID. I want the fixture account to carry "boostItemID": 60010, and the test to assert that the description reads "One random boost for the stage" and that the sprite is "UI_Icon_Gold".

Injecting the boost ID through the same string replace already used for the ticket keeps the shared Account fixture untouched for other tests. Checking both values in one Assert.Equal on a pair keeps the shop's boost panel as a single unit. The shop code that fills these widgets probably needs a look to confirm it reads the stored boost ID and does not hardcode it. The rest of the test still covers previewing boost costs, refunding them on close, and the ticket start.